The FnsEgrService facade has six methods for short and full information on legal persons and individuals: run, send request and get response. Each one assigns the external call's outcome to a local result variable and then returns that variable on the next line, sometimes after a blank line. That temporary adds nothing and makes these thin pass-through methods look busier than they are. Sibling facade services have the same pattern. I want the methods to return the external result directly. Behaviour, logging and exception handling must stay exactly as they are.

Each of the six methods in FnsEgrService does the same thing. It logs its parameters through Logger.Instance.Info with a tag, calls one external method, stores the outcome in a local named result and returns it, all inside a try block with a catch (Exception). The external methods are ShortLegalPersonInfoMethod.ExternalRun, FullLegalPersonInfoMethod.ExternalSendRequest and ExternalGetResponse, ShortIndividualPersonInfoMethod.ExternalRun, and FullIndividualPersonInfoMethod.ExternalSendRequest and ExternalGetResponse. The local is never read again and never changed, so it is pure noise. In some methods it also comes with an extra blank line before the return.

I am returning the call expression directly instead of keeping the variable for debugging. The variable is not needed for that: the call is still on its own line, so a breakpoint still lands there. Because the return stays inside the try block, any exception the external call throws still reaches the same catch as before. The log call runs before the external call in the same order, so log output does not change. That includes the log tags that do not match their method names, such as "FnsEgrService.EgrServiceGetFullULResponse" and "FnsEgrService.EgrServiceGetFullFLResponse". Comments already point out those mismatches, and I am leaving them alone because this cleanup should not change logs.

There are no real edge cases. A null result was returned unchanged before and is still returned unchanged. The return type is whatever the method declares, and the expression already had that type when it was assigned to an implicitly typed local.

The same pattern exists in other facade services. FnsInnIpService.GetSingleInnIp returns through a smevResult local. FnsEmployeesCountService copies EmployeesCountMethod into a local named method before calling ExternalGetResponse. I will clean those up too so the facade layer stays consistent. There could be more services like this, which I still need to search for. No test should change behaviour. Existing facade tests, if any, should keep passing, and at most a check that each method returns what the external method returned would confirm the pass-through.